When I take cross-sections at chosen chainages on a point cloud, nothing on the plan shows where they are. Each section's outline and colour is worked out, but it never reaches the scenes, so neither the original-data view nor the selected-data view draws it. Clearing the sections does nothing visible either. I want each section's four-sided outline drawn in plan in both views whenever section markers are turned on. Outlines should follow colour changes and disappear when the sections are removed, so the plan always matches the current sections.

Right now the method that builds a section's outline calls `section.ClippingBox.SetBoundsBorders` to fill `color` and `normals`, then drops the result. `ClearSectionBounds` has an empty body. `UpdateSectionBoundsColor` recomputes the arrays and then only calls `originalDataControl.Invalidate()`. The geometry exists but is never handed to a scene. So I'll store it per section: a `Dictionary<CrossSection, (float[], float[])>` kept under a lock.

Render items are keyed by `RenderItemType`, which allows only one item per type. Rather than a render item per section, I'll rebuild a single combined buffer from all stored outlines each time something changes. For that I'll add a `SectionBounds` enum value, plus plan-only drawing in the scene that uses `shaderRGB` and `GL.DrawArrays(PrimitiveType.Lines, …)`, gated on `GetShowSectionMarkers`.

`LoadSectionBounds` will flatten the stored colours and vertices and, for both `originalDataControl` and `selectedDataControl`, unload the old item. It loads a new one only when vertices exist, then invalidates. An empty set therefore leaves no item behind. `SectionView.CrossSectionList.Clear()` runs on the worker thread, and I'll call `ClearSectionBounds` right after it. That means `LoadSectionBounds` must marshal to the UI thread with `Invoke`, and the dictionary must be locked while it is read or written.

`UpdateSectionBoundsColor` should only overwrite an existing entry, so a late colour update can't bring back an outline for a section that was already cleared. I still need to check that removing all chainage sections goes through `ClearSectionBounds`. The test I want takes sections at three chainages and expects the `SectionBounds` item to hold 3 × 8 vertices, four line pairs per outline. After `RemoveAllChainageSections`, the item should be gone from the original scene.